The AppStream session graphs page charts the wrong set of session metrics. It reuses the WorkSpaces metric list, so a streaming session with, say, UDP packet loss data gets no "Session Packet Loss" graph. The page should query the session-level metrics that AWS/AppStream publishes for a single streaming session, so that support staff can see real latency, packet loss, frame rate and instance resource data for that session.

Today GetSessionMetricsAsync queries AWS/AppStream with a hard-coded metricNames array, and each datapoint must carry FleetName, InstanceId and SessionId. Its summary says it is the same list as GetWorkspaceMetricsAsync, and the array holds mostly WorkSpaces-style names: SessionLaunchTime, ConnectionAttempt/Failure/Success, CPUUsage, MemoryUsage, RootVolume/UserVolume disk metrics, SessionDisconnect, TCPRetransmissionRate and UpTime. Only InSessionLatency, Bandwidth, BandwidthInbound, CPUQueueLength and MemoryPageHardFaults overlap with what the session graphs page needs. So session series such as UDPPacketLossRate are never requested and never charted. My plan is to swap the array for the session set: InSessionLatency, UDPPacketLossRate, ConnectionDuration, FramesPerSecond, Bandwidth, BandwidthInbound, CPUQueueLength, CpuUtilizationInstance, MemoryPageHardFaults, MemoryUtilizationInstance, DiskUtilizationInstance, DiskIoQueueLength, DiskReadOperations and DiskWriteOperations. I will also reword the summary so it no longer claims to mirror the WorkSpaces list.

I am keeping the query-building and dimension matching as they are and only changing the names, because the three-dimension filter is still correct. The page probably maps metric names to graph titles, so that mapping still needs a look to be sure the new names get labels. For the test, I will add a UDPPacketLossRate series with the same three dimensions to the fake AppStream metrics fixture. Then I will assert that GetSessionGraphs renders alt="Session Packet Loss" next to the existing alt="Session Latency" check.